When panels are split into roofs, two things go wrong silently. If no side panel can be built from the main panel, the code still touches the panel's side panels. That leaves either an exception or an orphaned roof element in the model. In the opening-recreation step, a failed opening instance still gets moved and rotated. In both places any exception is swallowed with no feedback. The operation should clean up after itself, skip only the failing panel, and tell the user what went wrong instead of failing invisibly.

Right now, after a roof is created, `SidePanel.CreateFromMainPanel` may return null. The code only assigns `panel.SidePanels` when `pQM` is non-null, but then it reads `panel.SidePanels[0]` regardless. That either throws or writes the GUID to a stale side panel. The created roof also stays in the document with no persisted schema info. I'll invert the check: when `pQM` is null, delete `createdRoof` through `roofM.DocH.Doc.Delete` and `continue` to the next panel, so a single bad face doesn't abort the whole loop. I prefer this to skipping only the assignment, because an untracked roof is worse than no roof.

In the opening code, `ni.MoveElement` and `CorrectRotation(fop, ni, lp, tInstance)` run before the `ni != null` check. A null instance therefore throws, which the bare catch hides. I'll move the move and the rotation inside the null guard, next to `CopyAllInstanceParameters`. Probably `CorrectRotation` also assumes a non-null instance, but I should confirm that.

Both try blocks currently swallow everything. I'll catch the exception and show it with `Autodesk.Revit.UI.TaskDialog`, titled via `Localization.GetString("messageError", "Error")`. I need to check that this key exists in the resources, or rely on the fallback. Tests should pin down four things. A null side panel leaves no roof behind. A null side panel doesn't stop later panels. A null opening instance isn't moved or rotated. An exception now surfaces a dialog instead of vanishing.